The test helpers read private fields of forms and screens through a static call, Caixa.Campo, which takes the owning object and the field name. At every call site the owner gets lost among the arguments, and long generic type names make the lines harder to read. This affects the PDV tests and the NFC-e tests, which reuse the same helper. The tests should read a screen's private field as if it were called on the screen itself, with no change to what the tests check. The old static form should go away so only one way is left.

Right now Caixa.Campo<T>(dono, nome) looks up the member through Membro(dono.GetType(), nome) and casts its value to T. Callers give the owner as the first argument: Caixa.Campo<Label>(inicial, "lblMensagem"), Caixa.Campo<TabControl>(tela, "TcCaixa"), the three ToolStripMenuItem lookups on the main screen, the _frmProc lookup in the NFC-e authorization test, and Clicar inside Caixa. It works, but the owner sits in the middle of a long expression. This is worst where the type argument is fully qualified, such as System.Windows.Forms.ToolStripMenuItem.

I want to turn the lookup into an extension method on object. Then inicial.Campo<Label>("lblMensagem") reads owner-first and needs no Caixa prefix. It should keep the same behaviour: Membro on the runtime type, then a cast. I will remove the static Campo from Caixa and not keep both. With two forms, one of them would drift, and a leftover static of the same name beside the extension would only confuse readers. Definir looks like the same kind of helper, but I will leave it as it is for now. Its call sites are not part of this cleanup.

The extension has to live in a static class whose namespace the callers can reach. The PDV tests are in Tests.Pdv, but the NFC-e test is in TestesNFCe, so it probably needs a using or a shared namespace. I still need to check that. Clicar in Caixa becomes tela.Campo<ToolStripMenuItem>(item).PerformClick(). Because the method extends object, it will show up on every type in IntelliSense, which is acceptable in a test project. Nothing about the assertions changes, so the existing tests should pass as they do now. They are the check: the terminal-start message, the tab layout, the NFC-e/ECF menu availability, and the _frmProc message lines.